Saving sheets to a USB key builds its paths with backslashes glued between folder and file names. Where a backslash is not a path separator, the .fdme sheet, its PDF and the confidential _RV PDF end up under wrong file names, or fail to be found or copied. The save should instead produce the same layout on the key under every platform: the sheets folder holding the .fdme file, a pdf subfolder for the public PDF and a Pdf_Confidentiels subfolder for the _RV export. Optional PDFs that are missing should still be skipped without any message.

In the Form_SauveUsb save routine, the source of each file is built by appending to CONST_REPFEUILLES, as in "Pdf\" plus the generated name plus ".pdf". The destination is built by taking CombinePath of drivelu.path and CONST_NOMREPFEUILLES, then appending "\" or "\pdf\" or "\Pdf_Confidentiels\" and the file name. The folder-existence checks and CreateDirectory calls use the same hand-built strings. CombinePath handles the first join, but every later join is a hard-coded backslash.

This is the cause of the problem. On a system where "\" is an ordinary character in a file name, "Pdf\name.pdf" is a single odd name and not a file inside Pdf, so File.Exists on the source is false. The optional PDFs are then skipped silently. Destinations come out as flat files with backslashes in their names. The rest of the project is moving the same way. CONST_REPFEUILLES and CONST_REPDATA are now set to end with "/", the Pdf and Tables folders are created as "Pdf/" and "Tables/", and the photo and archive code joins with "/". If this form kept "\", the source paths it builds would no longer match the folders that the setup code creates.

I could rewrite every join as nested Path.Combine calls, or use Path.DirectorySeparatorChar. That would be tidier, but the project's convention, written in the setup comment, is that folder constants end with a separator so that names can be appended directly. Switching to "/" keeps that convention. Each statement keeps its shape, and the code reads like the other files being changed alongside it. Forward slashes are also accepted as separators by the .NET file APIs on Windows, so the Windows behaviour should not change. The result is mixed separators where CombinePath inserts its own. That is harmless for Exists, CreateDirectory and Copy, but it is worth keeping in mind if any path from here is ever compared as a string.

Some edge cases need care. CONST_REPFEUILLES & "Pdf/" is only right because the constant already ends with "/", so this depends on the setup routine having run first. Directory.Exists and CreateDirectory with a trailing "/" should treat the path as the folder itself. The folder names on the key keep their current casing: the public folder is lowercase "pdf" while the local one is "Pdf". I am not changing that. On a case-sensitive file system these really are different names, which may need a separate look. The behaviour around a missing .fdme, which calls traiterreur with its message, and around missing PDFs, which are skipped quietly, stays as it is.

Other code needs the same treatment, and the matching files are being converted too: the archive helper, the USB lookups that join Drive.path with ("/"), schema.ini, the backup naming and the photo copy. Any other place in the project that still appends "\" to these constants should be searched for. Otherwise it will build paths such as ".../Pdf/\name", which break in the same way.

A test should save a sheet that has its .fdme, its PDF and its _RV PDF, and then check three files on the key. The .fdme should sit directly in the sheets folder, the PDF in its pdf subfolder, and the _RV file in Pdf_Confidentiels, with no file names that contain a separator character. A second case, with the PDFs absent, should finish without error and without creating those subfolders. A third case, with the .fdme missing, should still report the absent sheet.